Reviving after watching the ad from the battle-end screen should feel like continuing the same run. Today the test only checks that gold is kept. The player should also keep any skill card they were holding. On revive they should see a "continue the challenge" popup word, so the revive reads as a continuation and not a plain restart.

The current test for the ad-revive flow works like this: the player picks up gold, dies, and taps OK on BattleEndUI. After two seconds it asserts that the end screen is gone, BattleUI is shown, the AT label still reads "7", and the hero is at MaxHp. It does not check skill cards or any message shown on revive. I want the revive to carry over a held skill card and to announce itself with the jixutiaozhan text through PopWordUI. The production side of that is outside this file and still needs a look, to make sure the revive path keeps the card list and pushes that word.

In the test I give the player card skill 518 via B.AddCardSkill(518, null) before dying. I also split the two-second wait into two one-second steps. After the first second I check that the last child under PopWordUI/words is a UILabel whose text matches Language.GetLanguage(Language.jixutiaozhan). I check it at that point because the popup word probably fades out, so it could be gone by two seconds. After the second second I keep the existing assertions and add one that BattleUI/cardskilllist/518 is shown.